In the trap-hit buff code, the local names `teamData1` and `teamData2` give no hint that one is the player's base team data and the other is its current data. This makes the buff deduplication logic harder to read. Rename these locals, and similar numbered names elsewhere, to say what they hold, with no change in behaviour.

When a trap with a buff hits, the handler looks up the `BuffData` and gets the `WorldPlayer` from `m_goPlayerSpr`. It then reads `m_baseTeamData` into `teamData1` and that object's `m_curData` into `teamData2`. The buff is added to `teamData2.m_listBuff` only if `isBuffData` reports it is not already there. The names hide the important point: the buff goes onto the current data, not the base data. I rename them `teamData` and `teamCur` so the check reads as "does the current team state already have this buff". The same kind of rename (`pNode1` to `pNodeSkill`) goes into the skill-detail UI.

This is a rename only. The `isBuffData` call, the `== false` guard and the `Add` target keep their logic, so the buff still never stacks. I am not touching how a null `m_curData` or a missing buff lookup is handled. No new test is needed. Existing behaviour should hold: a second trap hit with the same buff leaves `m_listBuff` unchanged.